When a server search fails in the employee memo list (and the other paged employee lists), the exception escapes the refresh or load-more and the user sees no explanation. A failed search should show its message as the list's error. A later successful search should clear that error.

Right now FetchData awaits `_service.Search(memoPaginationParameters)` directly. A `null` reply goes down the existing branch: it sets `HasNoItem` and, per the comment, starts relogin. A thrown exception, though, is caught by nothing here, so `HasError` and `ErrorMessage` never get set. The same pattern repeats in the payslip, request, leave, violation and decision collections. I'd rather not paste a try/catch into each one, so I'm putting a small protected `TrySearch` on the generic `BaseCollection`. It clears `HasError`/`ErrorMessage`, awaits the search task, and on an exception records `ex.Message` and returns `null`. The decision collection assigns `Result` directly, so there it needs `?? new()`. I'm also routing `LoadMoreItemsCommand` notifications through an `OnCanExecuteChanged` extension. It only forwards to `NotifyCanExecuteChanged`, so behaviour stays the same.

One edge case: a failure now lands in the same `null` branch as a lost session. I still need to check whether that relogin path should fire on an ordinary network error. Tests should pin down three things. A throwing service sets `HasError` with the exception's message and does not escape. `HasNoItem` becomes true. A following successful search clears the error.